Several page handlers use vague local variable names such as obj, result2 and dt1, so readers cannot tell what each one holds. These locals should get descriptive names that say what they are, so the code is easier to read and maintain, with no change in behaviour.

In the password-reset handler, a local Member instance is called obj. It is created at the top of the method, and later it calls UpdatePasswordByOperator with the member ID, new password, employee, shop and time arguments. The name says nothing about what the object is, and other handlers have the same problem: result2 in the bill-cancel path and dt1 in the voucher listing and export. I am renaming obj to member, to match its type and the domain. I am not inlining the construction into the call, because the instance is declared before the first try block and used in the second. Keeping one named local keeps that structure clear.

The name member has to stay distinct from the type name Member. C# is case-sensitive, so this compiles without a conflict. Every use within the method needs updating. Beyond the other renamed locals in sibling handlers, nothing else changes. No behavioural test is needed. A build and a quick password-reset check, confirming it still returns true on success, are enough.